The settings password decryption keeps its own copy of the TripleDES key and IV, separate from the ones ActDatabaseEntry uses to write passwords. The two must always match, or stored passwords stop decrypting. There should be one definition, shared by both classes, so they cannot drift apart.

Crypt decrypts settings passwords with its own private static tripleDESKey and tripleDESIV arrays. Per its doc comment, those passwords are written the way ActDatabaseEntry writes its own: a BinaryWriter string, TripleDES-encrypted, stored as Base64. ActDatabaseEntry holds the same values in private instance fields. Today the two copies happen to be equal, but nothing enforces that. Anyone who edits one copy and not the other would make Crypt's decryption fail or return garbage for every stored password, and no compile error would warn them.

I'll make ActDatabaseEntry the single owner. Its fields become internal static readonly, and Crypt reads ActDatabaseEntry.tripleDESKey and ActDatabaseEntry.tripleDESIV instead of its own arrays, which I'll delete. Internal is enough because both classes are in Dalmevel.Utilities and probably in the same assembly; I should confirm that. Making the fields static means any other code in ActDatabaseEntry that uses them through an instance still needs a look, though plain field access should compile unchanged. Readonly only fixes the array reference, so nothing should write into the arrays. I'll fix Crypt's doc comment to point at ActDatabaseEntry's key and IV. A test should encrypt a string the way ActDatabaseEntry does and check that Crypt returns the same string.